The grid settings type exposes its word-wrap options under the unclear names Quebrar_Briridor_Header and Quebrar_Briridor_Row. They should be called Quebrar_Linha_Header and Quebrar_Linha_Row ("line break"), so the options say what they do, and every screen should keep compiling and keep its current wrapping.

Today this search form builds an ExtGridView.GridView_Atributos with Quebrar_Briridor_Header set to DefaultBoolean.True and Quebrar_Briridor_Row set to false. The "Briridor" part of those names is unclear and does not describe line wrapping. Many other screens set the same two properties in the same way, including the sales flow, the SQL editor and label configuration. So the rename is probably happening on the GridView_Atributos members themselves, and any code that still uses the old names would stop compiling.

I am renaming each use in place and keeping the values exactly as they are. The header stays True and the row stays false here. One screen, visibility restriction, uses true for the row, and that must stay true. I am not keeping aliases for the old names, because two names for one option would only spread the confusion. What still needs a check is whether the grid extension that reads these properties has been updated too. A build should confirm that no use of the old names remains, and a quick look at this grid should confirm that headers still wrap and rows do not.